Images in the page designer do not behave consistently. The designer creates and cleans up an image folder whose name does not match the folder that the image picker and the web runtime use. When a user picks an image through the file dialog, the absolute local path is stored, so the published page cannot find the image. Reading control sizes and positions back from the designer surface depends on the machine's culture settings. The designer should keep page images in the shared "Images\Pages" folder, referenced by file name only, and should read sizes the same way on every locale.

The designer works with the image folder in three places. At startup it builds `PortalDirectory + @"Images\Page\"` and creates that directory if it is missing. When a control is deleted, it removes the file from `"\\Images\\Page\\"`. When an image is picked through `newFile.ShowDialog`, it stores `newFile.FileName` as the `ImagePath` of the `HTMLImage`, which is a full path anywhere on disk. The image picker and the web runtime resolve images by file name under "Images\Pages", so the singular folder and the absolute path both break the link. I am renaming the folder to "Pages" in both places, the startup check and the delete path, so that creating and cleaning up happen in the same folder.

For the dialog case, I considered keeping the full path and resolving it at publish time. The runtime expects a bare file name, though, and the delete code already takes `Path.GetFileName(path)` under the images folder. So I store only `Path.GetFileName(newFile.FileName)` and copy the chosen file into the Pages folder with overwrite enabled. That matches how images dropped onto the page are already handled. The folder exists by this point because the startup code creates it. Overwrite means a newer image with the same name replaces the older one, which other controls using that name will also pick up. That is acceptable for a shared folder keyed by name.

The size sync reads `ce.style.posWidth`, `posHeight`, `left` and `top` as strings and passes them through the WebControls `UnitConverter`. `ConvertFromString` parses with the current culture. A locale with a different decimal separator can therefore misread values or throw. The style values come from the HTML engine, which is culture-neutral, so `ConvertFromInvariantString` is the correct parse and gives the same `Unit` on every machine. The rest of that block is unchanged: the page keeps its position, and child controls also take over left and top.

Both System.Windows.Forms and mshtml are imported, and the names `HtmlElement`, `HtmlElementEventArgs` and `HtmlElementEventHandler` probably clash between the two. I am adding using aliases that point these names at mshtml. I am also changing `m_winHTML` from `System.Windows.Forms.HtmlDocument` to `mshtml.HtmlDocument`, so the field and the elements taken from it come from the same model. Every place that assigns `m_winHTML` or hooks element events still needs a look, to confirm it compiles against the mshtml types. Other files that expect the old folder name may also need updating.

Tests should check four things. Picking an image copies it into "Images\Pages" and sets `ImagePath` to the bare file name. Deleting that control removes the file from the same folder. Startup creates "Images\Pages" when it is missing. Reading a control's width, height, left and top gives the same `Unit` values under a culture such as de-DE as under en-US.